The contact-import code in the marketplace form is hard to read. The LinkedIn and Outlook import handlers keep their imported contacts in a list called targetRooms, which has nothing to do with rooms. Locals have opaque names like ep, ucon and outlookResults. Types are spelled out with full namespace paths even where the short names already work. This misleads anyone maintaining the import flow. I want these handlers and the loop that pushes contacts to the server tidied so the names say what they hold. Behaviour must stay exactly the same.

There are three pieces of contact handling in this form. The LinkedIn handler reads the person nodes from the connections XML. The Outlook handler walks the items of a contacts folder. A third routine loops over everything in olvContacts, calls theApp.SendProc.ImportContact for each entry, and then clears the list. Both import handlers first take the list already bound to olvContacts, or make a new one if it is null. They append MyContact instances to it and hand it back through SetObjects. That is why LinkedIn and Outlook imports build up one shared list until the import routine clears it.

The logic itself is fine. The trouble is the naming. The shared list is called targetRooms in both handlers, which probably came over from unrelated code and suggests the wrong domain entirely. Each new entry is ep. The Outlook item being read is outlookResults, even though it is a single ContactItem and not a result set. The loop variable in the import routine is ucon. On top of that, the LinkedIn handler writes System.Collections.Generic.List<BrabeRio.MarketPlace.Data.MyContact> in full. Yet the Outlook handler already uses the bare MyContact, and a bare List<MyContact> appears in its null fallback. So both short names already resolve in this file.

I'll rename the shared list to contacts, each new entry to contact, and the Outlook item to outlookContact. I'll also drop the namespace prefixes in favour of List<MyContact> and MyContact. I'm not adding a helper to merge the shared "get or create the bound list" step, even though both handlers repeat it. Pulling that out would change structure as well as names, and I want this to be a rename that is easy to review. The one possible conflict is the name contact inside the Outlook loop. It is declared inside the if block, once per iteration, and it clashes with nothing else in that scope. In the import routine, contact is the foreach variable, and that routine has no other local by that name.

Nothing else should move. The constructor arguments keep their order and their literal values: the "LinkedIn" and "Outlook" source strings, and the nulls and booleans. The Outlook fallback still copies Email into UserName when UserName is null or empty. The cast of olvContacts.Objects to List<MyContact> stays as it is. So does the behaviour that follows from it: if the bound collection is not that concrete type, the cast throws. In the LinkedIn path that exception is swallowed by the existing empty catch. cnt in the Outlook path still counts only items that are ContactItem. cnt in the import routine still counts calls made, not successes. The cleared list passed to SetObjects is still a new empty List<MyContact>.

Renaming locals affects nothing outside these methods. The one thing to confirm is that the file's usings cover System.Collections.Generic and BrabeRio.MarketPlace.Data, or that MyContact resolves from the enclosing namespace. The existing short uses suggest they do, but a build will settle it.

To test, I'd import a small LinkedIn XML and an Outlook folder in turn. The first thing to check is that the rows accumulate across both sources with the same field values as before. The second is that an Outlook contact with no name shows its e-mail as the user name. The third is that running the import sends one ImportContact call per row and leaves the list empty afterwards.